The RootingStatus class sizes its Bus, PageOut and BGMOut arrays with bare numbers (16, and 32 by 8), and repeats them in both the constructor and Clear. If the bus, output or zone limits change, these sizes can quietly drift out of step with the rest of the data model. The sizes should follow the shared device limits, as the other data classes do.

Today the RootingStatus constructor and Clear both allocate Bus as 16 entries and PageOut and BGMOut as 32 by 8. Clear builds new arrays rather than zeroing the old ones, so the same literals appear twice. Across the data classes I'm already swapping literals for the SX2000DEF constants: AO_MAX for the 32 outputs in PtnBGM, the AO list and the control pattern, and ZONE_MAX for the 8 zones in PtnBGM. RootingStatus is the same case. The output-by-zone grids here should use AO_MAX and ZONE_MAX, and Bus should use INPUT_BUS_MAX. I'm not merging Clear into the constructor or changing it to zero in place, because callers holding the old references may rely on getting fresh arrays.

This only works if INPUT_BUS_MAX is 16, AO_MAX is 32 and ZONE_MAX is 8, so I need to check those values in SX2000DEF. A test should assert that both a new RootingStatus and one after Clear have Bus length 16 and PageOut and BGMOut dimensions of 32 by 8.